Cancelling the spider poison bomb while it waits for a target, or tapping something that is not a live enemy, leaves the character unresponsive. Afterwards the player cannot move or use the ability again. Cancelling or missing should hand control back to the character and let the ability be used again right away.

When the ability is in the Wait state and gets triggered again, it calls EndListenInput and returns false. The same happens on the path where currentTarget is null or dead. EndListenInput probably stops the ability from consuming touches, but nothing gives input back to the owner, and the state stays at Wait instead of going back to Ready. The character is left deaf to input and the ability is stuck. There is a second problem: OnTouchToObject only assigns currentTarget when the touched object is on the enemy layer. A stale target from an earlier touch can survive, so tapping empty ground or an ally might still fire at an old enemy.

My fix is to call owner.ListenInput() and set state to AbilityState.Ready on both bail-out paths, and to clear currentTarget at the start of OnTouchToObject. I am putting this at the call sites rather than inside EndListenInput, because the success path probably needs to keep a different state. A test should cover three cases: cancelling from Wait makes the owner respond to input again with the ability Ready; tapping a non-enemy after an earlier enemy tap does not fire; and a dead target resets the same way.